The debug mode of the AtosWorldLineManager, switched on through its constructor flag, has no test. If it stops writing to the console, nothing catches it. We want a test that confirms debug mode logs service startup and the transaction's client ticket to the console.

The test class already drives an AtosWorldLineManager through the Started helper, runs sale transactions and stops the service. None of its tests use the second constructor argument, which is probably the debug switch. The console output that debug mode should produce is therefore never checked. To see that output I have to capture Console.Out. I swap in a StringWriter, run a sale with debug on, and afterwards assert that the captured text holds "Service started" and the result's client_ticket. The original writer has to go back in a finally block so a failing assertion does not leave the console redirected.

Console.SetOut is process-wide. If xunit ran this test alongside another one, the other test's writes could land in my buffer, or its own output could vanish. xunit does not run tests within a single class in parallel, so the test belongs in this same class. I'll add a comment explaining why the class must stay whole. Mocking the logger is the other option, but it would need production changes, and this test only needs the existing behaviour.